The property-condition test for the item name only checks the "has property" and "lacks property" tests. The equals and wildcard tests on a string property are not exercised, so a regression in either matching path for names could go unnoticed. Coverage for both is wanted.

The test builds a Condition on the item's name property and checks Found against it. Today it pins down only PropertyCondition.TestEnum.prop, which finds "Model", and no_prop, which finds nothing. It then checks that an empty Set finds nothing. The value-comparing tests take the last argument as the operand, but nothing checks them here. So string equality and wildcard matching in the search core are untested for this property.

I'll add assertions next to the existing ones, using the same item and name. Equals with "Model" should return just "Model". Equals with "Wall 1" should return nothing, which checks that the value, not just the property's presence, decides the result. Wildcard "M*l" should match "Model", which pins down that the star spans several characters. The helpers stay as they are. A case-sensitivity check probably belongs in a separate test, if anyone decides what that behaviour should be.